Some local variable names in the sound control say the opposite of what the variables hold. In Render, the result of ClassUtils.OutputErrors is stored as "contOutputting", but a true value means an error was written, not that output should continue. In the Text property, "StartAuto" and "EndAuto" hold the autostart and loop attributes, and the name "EndAuto" gives no sign that it is the loop setting. Readers misread the render condition and the embed markup because of these names. The names should match their meaning, and behaviour must stay exactly the same.

Right now Render calls ClassUtils.OutputErrors and keeps the bool in contOutputting. It writes Text when that value is not true, or when the data source's ErrorOption is not logOnErrorPage. A true result means an error was output, so the name reads backwards against the condition. I'm renaming it to errorExists. Then the condition reads as intended: write the control unless an error exists and errors go to the error page. The sibling control's Render has the same pattern, and I'm renaming it there as well so the two read alike.

In Text, EndAuto receives " loop=\"true\"" or " loop=\"false\"" based on FLoop. StartAuto receives the autostart attribute based on FAutoStart. I'm naming them sAutoStart and sLoop, which matches the "s" prefix for strings. The string concatenation for the embed tag keeps the same order, autostart first and then loop. A different approach would be to restructure the branches into conditional expressions. I'm not doing that, because this is a readability pass and the control flow should stay as it is. The other renames in this batch follow the same rule: the video control's SoundUrl and physicalMoveFile become video names, and the grid's rowInc becomes rowIndex, with no logic changes.

Everything renamed is a local, a parameter or a private field, so the public surface is unchanged. A test should still cover the output. It should check that the embed tag carries the autostart attribute before the loop attribute for each combination of FAutoStart and FLoop. It should also check that the control's HTML is suppressed only when OutputErrors returns true and ErrorOption is logOnErrorPage.